The penetration logic in the missile's hit handling keeps track of whether the missile should go back to the pool in a local flag called just `b`. A reader has to trace every use to learn what it means. Rename it so the intent is obvious at each check. The behaviour must stay exactly the same.

When the raycast from oldPos hits something on lmask_attackable, the code starts a bool `b` as true. If penatrateCnt_ is above zero, it sets `b` to false and decrements the count. `b` then decides whether ReturnObjToPool is called in the layer-0 branch and in the enemy-tag branch. A final check on `b == false` scales d.dmg by dmgReduceRateOnPenatrate. So the flag means "this hit uses up the missile and it returns to the pool". It is also inverted to mean "this was a penetration", and the single letter hides both meanings. The comment above the block explains the idea, but the checks further down don't tie back to it.

I'll rename it to shouldReturnToPool and change all four uses to match. I'm not splitting it into a separate "penetrated" flag, because that would add a second variable for the same state. Keeping the `== false` comparison leaves the damage-reduction condition exactly as it is. This is a pure rename of a local, so nothing outside the method changes. Any test on penetration count, pooling and damage scaling should pass unchanged.